The in-game HUD does not react when the board clears a word. It follows score changes and block placements, but a found word passes unnoticed. The HUD should respond to found words like the other gameplay events, so players get feedback when they spell one.

InGameMenu subscribes to the MessageBus for SCORE_UPDATE and BLOCK_PLACE when it sets up, and it unsubscribes from both in OnDestroy. The new Board publishes WORD_FOUND for each word it finds in the rows and columns through the placed cells. The menu never subscribes to that topic, so it gets nothing from word removals. I am adding a WORD_FOUND subscription next to the existing ones, because the menu is already a MessageBus.Subscriber and its score and block-placement reactions go through that bus. Polling Board or holding a direct reference to it would bypass the bus and couple the two classes for no benefit.

The subscribe and the unsubscribe have to stay paired. Otherwise a destroyed menu could stay registered on a bus that DestroyGame unbinds. OnEvent must also handle WORD_FOUND. That part of the file still needs a look to make sure the menu does something with the event instead of ignoring it or mishandling an origin it doesn't expect. A test should place a piece that spells a word and check that the HUD responds once for each word.